The position-estimate tracker for the awning is hard to read. Its public methods `Begin`, `Accepted` and `Failed` take parameters named `r`, `c` and `e`, so it is hard to tell which is the revision, the command or the elapsed time. `Begin` also computes the current estimate even when nothing uses it. Please make this code easier to follow without changing how the estimate behaves.

Today `Begin` stores `Fraction()` in a local `now` before it checks anything. It only uses that value when `last` is "Extend" or "Retract", where it freezes the running estimate into `position`. It then bumps `Revision`, records `pending` and stamps `changed`. `Accepted` ignores a call whose revision or command doesn't match `Revision` and `pending`. Otherwise it either snaps `position` to 1.0 or 0.0 when `seconds <= 0`, or captures `Fraction()`. `Failed` resets to "Stop" with no position when its revision is current. The logic is fine. The problem is the one-letter names, which make these stale-revision checks hard to check by eye.

I'll rename the parameters to `revision`, `command` and `elapsed`, and call `Fraction()` inside the condition in `Begin`, dropping the local. That call still runs before `Revision`, `pending` or `changed` are touched, so it sees the same state as before. I should confirm that `Fraction()` has no side effects, since it will no longer run on every call. Callers probably pass arguments by position, but I'll search for any named-argument calls, which the renames would break. Existing tests should pass unchanged. Worth pinning down: `Begin` during a move freezes the estimate, a stale `Accepted` is ignored, and `Failed` with an old revision does nothing.